In the EfstaEs cash register code, the IFormatDocumentService dependency sits in a property called BeforeFormatDocumentHandler. The name suggests an event handler that runs before formatting, which misleads anyone reading it. Names should match what things are. There should be no change in behaviour.

The cash register class resolves IFormatDocumentService from the service provider in its constructor. It stores it in a private get-only property named BeforeFormatDocumentHandler. The only use I know of is after printing, where it calls SaveDocumentToBillRegisteredEvent. That call is not "before" anything, and it is not a handler, so the name is wrong. I'll rename the property after its type, FormatDocumentService. It is private, so the declaration, the constructor assignment and the call site in the printing code should be the whole reach. I'll still search the partial-class files to be sure nothing else uses the old name.

While I'm at it I'll fix the sloppy parameter names in the payment transaction path. documentJsn becomes documentJson and JsonReceipt becomes jsonReceipt. That covers the storage interface, IPaymentTransactionsOperator, the storage wrapper and the operator. Positional callers don't care. Any caller using named arguments would break at compile time, so it needs a look. No test should need new behaviour checks. A clean build plus the existing tests is enough.